GitObjectId declares span formatting through ISpanFormattable, but nothing in this part of the struct lets a caller write an object ID straight into a character span. Interpolated strings and buffer-based writers therefore cannot format IDs without first allocating a string. The full and short forms should both work this way, and they should give the same text as ToString.

The struct has ToString, which calls ToString(null, null), and a FormatHexDigit helper that turns 0–15 into a lower-case hex character. I need a TryFormat(Span<char>, out int, ReadOnlySpan<char>, IFormatProvider?) that fills the caller's span directly. The "s" format, matched case-insensitively, gives the first 7 digits, and anything else gives all 40. I plan to copy the 20 bytes into a stackalloc buffer through WriteTo. Then I take the high nibble for even positions and the low nibble for odd ones, which avoids any heap allocation. The provider plays no part, because hex digits are not culture-sensitive.

If the destination is shorter than the required length, TryFormat returns false with charsWritten set to 0 and writes nothing. I still need to check that ToString(format, provider) reads the format the same way, so the two paths cannot drift apart. Tests should cover several things. Both forms must match ToString. An uppercase "S" must act like "s". A buffer of exactly the required length must succeed, and a buffer one character short must fail.